Comparing two RFID blocks throws an invalid cast exception when this block belongs to a HarvestLoad and the other block's parent is something else. That comparison should return false. GetHashCode should also decide whether to use the parent's hash by the same rule as Equals, so equal blocks always hash the same.

Right now, when Parent is a HarvestLoad, Equals casts obj2.Parent straight to HarvestLoad without checking it. If obj2 sits under any other kind of parent, the cast throws. The comment above it already admits this. The fix is to check obj2.Parent with `is HarvestLoad` first and return false when it fails. Two blocks under different kinds of parent are simply not equal. I could catch the exception or use `as` and test for null. The guard matches how Parent is already tested, and it keeps the existing cast and the RFID and parent comparison as they are.

GetHashCode has a related mismatch. It mixes in the parent's hash when Parent is a TaggedEntity, but Equals only looks at the parent for HarvestLoad. I'll change both the condition and the doc comment to HarvestLoad so hashing follows the same branch as equality. A null RFID still throws in GetHashCode, and I'm leaving that alone. Tests should check three things. A block under a HarvestLoad compared with a block under another parent type returns false without throwing. Two blocks with the same RFID under the same HarvestLoad are equal and give the same hash. The hash for a block under a non-HarvestLoad parent is RFID.GetHashCode() alone.